The rank-reward list calls frame and scroller members through opaque short names (alnx, alnw, aola, aolb) that are only thin forwarders to the real methods. They make the code hard to read, and the forwarders are being dropped. The list needs to keep working the same way: frames refresh while the scroller is idle, frames are torn down, and the scroller is reset.

Right now the per-tick update checks scroller.arwe(), then scroller.aola(), and calls alnx() on each frame. The rebuild, the duplicate-frame path and the teardown call alnw() on frames, and the rebuild also calls aolb() on the scroller. The frame class defines alnx as a wrapper for updateFrameViewV3 and alnw as a wrapper for destroyFrame. The scroller defines aola as a wrapper for CanRevise and aolb as a wrapper for Reset. Those four wrappers are being deleted, so every call here has to point straight at the real method or the file won't compile. Other well-named aliases exist too, such as OnScrollingEnd or ClearAllFrames, but calling the underlying method directly is the simplest and matches what the notification and exchange lists now do.

Behaviour should stay exactly the same, because each wrapper only forwarded its call. This includes the early destroyFrame on a duplicate rankRewardFrame before it is added. I'm leaving arwe and aokz alone. A test should check that refresh happens only when the scroller isn't dragging, and that rebuilding clears the frames and resets the scroller. A project-wide search for leftover calls is still needed.